Opening the properties of a scope node that has no associated computer object crashes with a null reference. The computer is looked up, and its OEM visibility is read before anything checks whether the lookup found one. When no computer exists, the action should quietly do nothing instead of throwing.

Right now the handler calls Parts.Root.ScopeNodeManager.GetIComputer(this). It then passes iComputer.OemVisibility straight to Enum.TryParse. The later test, parsed == false && iComputer != null, comes too late, because the dereference has already thrown by then. The existing comment even admits this. The fix is to return early, with a break out of the enclosing case, as soon as GetIComputer returns null. No properties form makes sense without a computer. Moving the null test into the later condition wouldn't help, because the property read still comes first.

Once the early exit is in place, the iComputer != null part of the later condition is redundant but harmless, so I'll leave it alone. The parse-failure behaviour stays as it is: TryParse resets oemVisibility to the enum default, not to Exchange. I'll keep the comment saying so. A test should check that a node whose GetIComputer returns null opens no form and throws nothing. It should also check that a valid computer still goes down the existing path.